The native block interop helpers in Module1 have short names that say nothing: eum, eun, erz, esg, esf, fao and fci. At every call site, such as output lookup by index or port assignment checks, a reader has to go look up what the call does. I want these helpers to have names that describe their job, so the port-mapping code reads on its own and is easier to maintain. Behaviour must stay exactly the same.

This is a rename and nothing else. Here is what each helper does today. eum fetches an input port by number and eun fetches an output port. erz maps a 1-based visible index to an output's native number and returns 0 when there is none. esg and esf get and set the per-configuration execution strategy. fao reports whether an input is assigned, and fci reports whether it is connected to another block's output. In the output-collection indexer I am working on, the visible-only path calls erz, returns null when the result is zero or less, and then passes the mapped number to eun, not the caller's index. That distinction matters and is easy to miss when both calls are opaque.

I am keeping each signature unchanged, including the unused hidden and unused parameters and the trailing zeros passed to fao. Every caller has to move together: the port wrapper's PortType switch, the input's direct assignment check, the input collections, both places that set the strategy, CurrentExecutionsPerCycle, and ProgramBlockInputClear. Other Module1 helpers such as ezi and fck probably need the same treatment later. The existing tests should pass as they are, and the key case to check is that a visible index with hidden ports before it still resolves to the higher native port.